Two things are wrong with the XSR rows. When a user changes the status or adds a comment in the preview window and confirms, the row does not keep what they entered. Locating a row's element also fails or finds the wrong one: a document whose title is only part of another's name can match, and the stored POVUID is not the id the lookup needs.

After the preview window returns true from WindowManager.Instance.ShowWindow, the row's Status and Comments are set from the local status and comments. Those hold what the row had before, so the user's choices in previewWindowVM are probably dropped. I will take the description of previewWindowVM.SelectedStatus and fall back to status when nothing is selected, so the status cell never goes empty. The comment comes from previewWindowVM.Comment. A cancelled dialog still leaves the row untouched.

For the element lookup, the loop over Doc.Application.Documents uses docName.Contains(doc.Title). A short title inside a longer name matches, and the last match wins. I will compare the whole title instead. Elsewhere the stored name is also compared without its file extension; whether XSR DocName ever carries one still needs a look. POVUID holds the IFC GUID, not a Revit UniqueId, so GetElement(povUId) cannot find the element. I will build an id from the POVID column with Convert.ToInt64 and ElemId.Create. An empty or DBNull POVID would throw there. A test should pin down three things: exact-title matching, lookup by POVID, and rows keeping the edited status and comment.